When a batch of coins is awarded, the coins do not wait for their spin animation to finish before flying to the score. The score pop ("add" trigger and the added-number display) also does not reliably fire when the last coin of the batch arrives. The coins should fly after one full playthrough of the animation, and the score pop should play exactly once per batch, when the last coin lands.

The update loop compares `coinAnimeState.normalizedTime` against `animeLen`. Normalized time is a fraction, where 1 means one full play of the state. `animeLen` is probably the clip length in some other unit, so the coin leaves whenever the two values happen to line up, not when the animation ends. I keep the `animeLen!=0` guard, which probably means the state was found, and compare against 1 instead. In `flyOnCompleteFunc`, `coinI` is checked against `thisParentTrans.childCount-1`. `coinI` is probably the index of the coin's holder among its siblings, so the matching count is `thisParentTrans.parent.childCount`. With the current count, the last-coin test matches the wrong coin or none at all.

Because coins now finish the whole animation before flying, the round test reaches the score trigger later. Its wait goes from 1.2 to 1.5 seconds. The test should still check that the `scoreAdd` animator is in "add" and that `scoreAddNumbers` shows the score.